In DemandController, the code that loads a design's plan image and then its paving.xml stores a couple of values in single-use local variables, `height` and `xmlpath`. This adds noise without making anything clearer. I want those temporaries inlined so the loading code is shorter, with the sprite size and the file URL left exactly as they are.

Right now the method computes `height` as the floor of the texture height times 240 divided by the texture width. It then passes `height` to `GlobeClass.CreatSprite` together with the fixed width of 240. Further down it builds `xmlpath` from `planPath` plus "/paving.xml", escapes it with `GlobeClass.EscapeURL`, and opens it with `new WWW("file://" + ...)`. Each of these locals is used exactly once, so I can put the expressions straight into their calls. The existing comment above the sprite creation already explains the 240-width aspect math, so a named variable adds nothing.

Behavior must not change. The float multiplication `240f` and the `Mathf.FloorToInt` truncation stay the same. The zero-width texture case is also unchanged: the division simply moves into the call. The escaping of the path is untouched. I only need to make sure neither `height` nor `xmlpath` is used anywhere later in the method before I remove them. Nothing outside this method needs to change. No new test is needed beyond confirming that the sprite dimensions and the requested file URL are still the same.